The scoreboard and network-rate overlay code no longer compiles against the renamed shared library (Maximinus, formerly Melradex). The bare Utils used for the upload and download byte rates no longer reliably reaches the networking helpers. The calls that bake outlined labels, bot names and the local gamer tag into the scoreboard texture no longer match the library's current DrawStringOutlined signature. The file needs to build again. The KB/s readouts, the baked scoreboard labels and the gold local-player tag should look and behave as they did before, so the in-game scoreboard keeps working after the library switch.

This code reads Utils.BytesPerSecondSent and Utils.BytesPerSecondReceived, divides each by 1000, and appends the result with one decimal under the KB/S unit label. The up rate is drawn at the left gap and the down rate at half the viewport width. It also bakes a render texture: each Type label from Scores onward is drawn with its own font, then the bot names for indices 1 through 7 are drawn with FontTitle at ValueScale, and SourceRects records one strip per entry. At draw time the local player's row writes Player.LocalPlayerGamerTag live in gold. Every other row blits its strip from Render using RateUnits plus the bot index.

The break comes from the library move. A sibling file now imports Maximinus.Utils statically and aliases Networking to Maximinus.Networking. Probably a bare Utils here now resolves to the general Maximinus.Utils, or is ambiguous, rather than to the networking class that owns the byte-rate counters. The least surprising fix is to name the networking class in full, Maximinus.Networking.Utils, at both rate reads. That is clearer than relying on which using directives this file happens to carry, and it matches how the menu code already spells out Maximinus.Networking.Utils.Type.

The second break is DrawStringOutlined. Elsewhere the Alignment.Centre argument has turned into the integer 2 in the same position, and one caller passes two more booleans after it. So the method now takes an integer where the enum was. Probably the trailing parameters no longer have defaults that the old short calls here relied on. My plan is to pass everything explicitly. The label loop gets a scale of 1, since it passed none before. The bot-name loop and the gamer-tag call keep ValueScale. All three get the integer 2 and a false flag.

What I still need to check in the library before committing is what 2 and false mean in these slots. The other call sites pass 2 where they used to pass Alignment.Centre, so 2 may well mean centred. These calls previously used whatever the default was. If the old default was not centred, passing 2 would shift the baked text. The SourceRects strips start at x 0 with the full Render.Width, so a horizontal shift would show up directly in the scoreboard. The boolean also needs confirming, so the outline is not dropped or turned into some other mode. I also need to check the rest of the file for other bare Utils uses or older DrawStringOutlined forms. Other files are already moving from Melradex names to Maximinus names, from Player.Max to Player.MaxPlayers, and from PressOrRelease.Press to Pressed, so stragglers are likely.

A useful check is a build with the new library, then a scoreboard frame compared against the old look. The rate numbers should still read one decimal of bytes per second over 1000. The baked rows should line up with their SourceRects strips. The local player's row should show the gamer tag in gold at ValueScale, aligned the same way as the bot names it replaces.